The mouse power and price code in MouseManager is full of casts that do nothing, such as `(float)` on an int that is multiplied by a float anyway, `(long)` on one operand that is already next to a long, and a `? true : false` on a bool. These make the level-cost formulas hard to read and review, and it is hard to tell which casts actually matter. I want the clutter gone, with every computed power, price and play-mode count staying exactly as it is today, because these numbers drive the game's economy.

The upgrade-cost routine builds its result from `temp`, `_uilCurCal`, `_uilUpSum` and `_uilUpSum2`. In several places it casts an int to long before multiplying it by a value that is already a long, for example `((long)(_iCurLv - 1)) * (long)(_iCurLv * 0.5)`. In C#, when one operand is long the other is widened before the multiply, so the outer cast has no effect. The same is true of `(long)_iCurLv + temp` and the `(long)(_iUpTemp - 1)` and `(long)_iUpTemp` casts in the `_uilUpSum2` branches. The results keep their long type, so the overflow note in the existing comment does not change either way.

The float casts are redundant for the same reason. `(float)GetMouseObjCount() * 0.5f` and `GetMouseObjCount() * 0.5f` both promote to float. The loop bounds `i < _iUpTemp * 0.5f` and `i < (_iUpTemp - 1) * 0.5f` compare an int with the same float value as before, so the documented pairing still holds: n=4 runs i=0,1, and n=3 runs only i=0. In the odd-count middle term I drop the explicit casts but write `_iUpTemp + 2f`, not `_iUpTemp + 2`. That keeps the addition in float, as it is now. Leaving it as an int sum would not change small values, but it would make the product depend on int arithmetic for no reason. The comment's worked value for n=3, floor(0.25*3*5 + 0.25) = 4, still applies.

There are two places where I need to check types before dropping a cast. `cPower.Add((long)dbData.Power)` and the two `CalTempData.Add((long)...Power)` calls only behave the same without the cast if `Power` is already a long, or if the Add overload that `BigData` picks for its actual type treats the value identically. If `Add` has separate int and long overloads that behave differently, removing the cast would switch overloads, so I still need to look at that field and the overload set. In the same way, `(int)((float)PriceUp_Ratio * 0.1f)` matches the version without the cast only if `PriceUp_Ratio` is an int or a float. If it were a double, the product would be computed in double and could truncate differently. The first branch still casts `Price` and `PriceUp_Ratio` to float explicitly. I leave it alone, since it is not part of this cleanup.

The `? true : false` in the meet-new-character check goes away because the comparison already produces the bool. The early `return true` for a missing mouse stays as it is.

I am not changing the formulas themselves, the `(long)` casts that truncate `* 0.5` to whole halves, or the int arithmetic in `(i + 1) * (_iUpTemp - i)`. Those casts change values, and altering them would change prices. No other file needs to change, because every signature stays the same.

A test should pin down the behavior before and after. For a range of current levels, both even and odd, and for up-level counts of 1, 3, 4, and a value above 9 that takes the cumulative path, the price and power results should come out identical. The intermediate `_uilUpSum` should be 20 for n=4 and 10 for n=3, as the comments say. For a handful of mouse counts, the random-play count should still be the count minus half of it rounded down. The meet-new-character check should return true exactly when the level is below the constant, and also when the mouse is missing.